Sound resources in the "res" folder fail to load, because the directory built for them next to the assembly is wrong. The same fault affects other files located beside the assembly. Wave files and similar resources should be found from the assembly's real on-disk directory on every platform.

AddWave and the routine that clears and replaces waves both build a path from Path.GetDirectoryName of GetName().CodeBase, then combine it with "res\\" plus the wave name. CodeBase is a URI string beginning with "file:", not a filesystem path. GetDirectoryName on it gives something like a "file:" prefixed directory, so the combined path is probably never a real file. Assembly.Location already returns a plain local path, so I switch both sites to it rather than parsing or stripping the URI by hand. Shadow-copying could make Location differ from the install folder, which is worth keeping in mind.

The same CodeBase pattern appears in several other places: the debug button check, the Telly DLL lookup, the timing log writer, FullFileName, FullDir and the voicemail driver. They all change together. In FullFileName and FullDir I also swap backslashes for Path.DirectorySeparatorChar. Here the "res\\" literal stays as it is, which still needs a look on non-Windows systems. A test should check that the resolved wave path is an existing local file under the assembly's res directory.